With braces set to never wrap, the formatter collapses some blocks onto one line when it should not. A method body whose statements are separated by a blank line gets squashed together, which loses the blank line the user meant to keep. A switch with case sections gets run together onto a single line. Any block like that should instead have its content and close brace on lines of their own, the same way a block with a comment already does. Blank lines just before a close brace should also be reduced the way keep-blank-lines would reduce them, and not stay as written.

Today `oneLineOrWrapped` decides whether a block may stay on one line. It refuses only in two cases. The first is a type or namespace that has `MemberDeclarationSyntax` children. The second is a block whose trivia between the braces holds a single-line comment, something `TriviaFormatter.endsLine` reports, or a multi-line comment that starts its own line. A switch never matches the first test, because its children are `SwitchSectionSyntax`, so its sections get joined. A blank line between statements is plain end-of-line trivia, so it never triggers a refusal either.

I'll widen the node test so it no longer checks for type or namespace. Any node with a member-declaration child, or with a switch section child, gets wrapped. Enum members need an exclusion: they are member declarations, but an enum is a natural one-liner, so `EnumMemberDeclarationSyntax` doesn't count. For blank lines, I'll look at each token strictly inside the braces, skipping the first token after the open brace. If the previous token's trailing trivia plus this token's leading trivia holds more than one `EndOfLineTrivia`, the block splits. Skipping the first token matters because a blank line right after `{` isn't between statements. The check also stops before `close.SpanStart`, so a blank line just before `}` is left out.

That blank line before a close brace is the other half of the work. In the blank-lines grouping, the lead before a closing token is `existLead`. It currently keeps every existing line break, so blank lines before `}` survive even when the keep-blank-lines setting would remove them. I'll trim that lead to its first line break only, so the existing limits decide what is kept. One test should check that a method with a blank line and a one-line switch keeps the blank line and wraps the switch, with the case on its own line. Another should check that `get;` followed by a blank line before `}` loses that blank line under the default blank-lines options.